In the class-wise fee screen, SUBMIT writes each grid row to class i+1 by position. Fees can land on the wrong class when rows are not in that order, and a blank fee cell makes saving fail. Each row should update its own class, with a blank fee saved as 0.

Today SUBMIT_Click loops over the grid and writes row i to class i+1. That is only right if the rows are classes 1 to 10 in that order. If the classes come back sorted as text, which is probably what happens with values like '1', '10', '2', the fee for class 10 is written to class 2. Each fee cell also goes through Convert.ToInt32 on Value.ToString(), which throws on a null column. The fix is to take the class from column 0 of the same row and pass it as the @class parameter. A cell that holds DBNull is treated as 0 rather than rejected, matching the 0 that ClassWiseFee seeds.

The test should seed feemaster with '1' (compfee null), '10' and '2'. It then types 5000 into the second grid row and submits. It should expect "Record has updated", 5000 on class 10 only, and class 1's null saved as 0.